On level 4, dragging the lighter onto the target area does nothing, so the puzzle cannot move forward. Dropping the lighter inside the "rect" region should hide the lighter hint arrow, stop the lighter from being dragged any further, and trigger the level's lighter effect.

The Drag behaviour already checks, for other level and object cases, whether the dragged object's curPosition lies inside a target region, and reacts when it does. Nothing handles the lighter on level 4, so moving it over the target has no effect. I'm following the same pattern as the existing cases. When Application.loadedLevel is 4 and the object is named "lighter", I test curPosition against the renderer bounds of "rect". The tests are strict, so a point exactly on an edge does not count. On a hit, I set the "lighterarrow" tk2dSprite colour to fully transparent, destroy this Drag component so the lighter can't be dragged again, and call lightereffect2 on the Potato7 component of "Potato7".

The code depends on the objects "rect", "lighterarrow" and "Potato7" existing on that level. Potato7 probably has to expose lightereffect2 publicly, and that still needs a look. I call GameObject.Find repeatedly for consistency with the surrounding code, even though caching the result would be cheaper. A test should drop the lighter just inside and just outside the rect bounds and check that the effect fires exactly once.